The login screen no longer matches the authentication and logging vocabulary the rest of the app is moving to. It switches on authentication events under older names, and it logs login attempts with an auth type of "none" and a status of "server error", even for an offline attempt or a wrong password. That makes login failures hard to tell apart in monitoring. The login view model should react to the same unified login, logout and failure events as the other screens. Its login-process logs should name the Lorvino authentication type and report failures as failures, with specific error reasons.

Today the login view model's result handler switches on LoginFailure, UserAccountRefreshFailure, LoginSuccess, UserAccountRefreshSuccess and LogoutSuccess. The other view models each use their own names for the same moments: LoginCompleted, LogoutCompleted, LoggedOut, Reauthenticate, AuthenticationSuccess, Logout. The authenticator's events are being collapsed into one set: UserLoggedIn, UserLoggedOut, AuthenticationFailed and UserAccountRefreshFailed. The shell, the list, the filter and the descriptor view models are all being moved onto that set. The login view model has to follow, or it no longer compiles against the enum.

The set has no refresh-success event. So I am dropping the UserAccountRefreshSuccess branch, which only called HandleSuccessfulLogin. A completed account refresh should probably surface as UserLoggedIn, and that branch already separates stored-session sign-ins from fresh ones. I want to confirm with the authenticator that a refresh really raises UserLoggedIn. If it does not, the success path, with its UI reset and logging, would silently stop running after a refresh. I considered keeping a separate refresh-success case, but that would bring back the parallel vocabulary this work is removing.

The logging values change together with the events. The start of the login flow logs AuthTypeLogFieldValues.None even though the only flow here is Lorvino authentication, so I am logging LorvinoAuthentication for both the start and the offline short-circuit. Status ServerError is wrong for a wrong password or an offline machine. I am using StatusLogFieldValues.Failed in the offline branch, in HandleAuthenticationFailed and in HandleUserAccountRefreshFailed. The error reasons move to UserNamePasswordAuthenticationFailed and UserAccountRefreshFailed, in line with the renamed schema. The offline path still returns before the authenticator is called, and it still shows the offline-failed UI. ReportLogLoginProcessFailureForMonitoring is still called for both failure events.

The handlers still take authType from the result, so whatever auth type the authenticator reports is what gets logged for failures. Only the two hard-coded calls change. The logout branch keeps its IsSessionExpired check unchanged. The UserLoggedIn branch still leaves fields and focus alone for stored-session sign-ins and does not log them as new logins. Other view models are getting the same treatment in their structured logging, such as the logout button and folder actions, and those are separate value renames. Any remaining references to the old enum members elsewhere in the project still need a sweep so the build is clean.

Tests should pin several things. An offline login attempt logs Started and then Failed, both with LorvinoAuthentication, and never calls the authenticator. AuthenticationFailed logs Failed with UserNamePasswordAuthenticationFailed, sets the failed-login UI and reports for monitoring. UserAccountRefreshFailed logs Failed with UserAccountRefreshFailed, focuses the password and sets the login-failed alert. UserLoggedIn from a stored session is not logged as a new login, while a fresh UserLoggedIn is.